The welcome page does nothing yet. It loads no page, sends no device data, and ignores every request the page makes. A user who connects a phone never sees the device summary, the device picker, the connection or Wi-Fi guides, or a diagnosis of a failed connection. Rescan, select, reconnect, disconnect and open-storage clicks are dropped. The welcome view should open its page and show whichever part MainForm chooses, filled with the current device's data. It should turn the page's requests into the matching MainForm actions. Only a known problem should produce a diagnosis.

Today WelcomeView is only a shell. Load, RetrieveData and ProcessRequest are empty, and nothing overrides ProcessResponse. Anything the request router hands to the view is therefore lost, and the page never receives data. The class comment says its page handling is still to be written. So the job is to write that handling, not to fix one faulty path.

I start with the outgoing side. Load points mBrowser at Welcome\welcome.html under mWebpath. ProcessResponse serializes the Response and passes it to NotifyMainForm, but only when an EventHandler is attached and mPageReady is set. Otherwise it traces the dropped action, so an early response shows up in the log and does not throw.

MainForm decides what the page shows, often before the view refreshes. For that reason I keep the chosen component in a static CurrentComponent, and RetrieveData simply replays it through ExecuteCommand. I could give RetrieveData its own data-building path, but one ExecuteCommand avoids two code paths drifting apart. The page's own switch-view request uses the same ExecuteCommand, with the component number it sends.

ExecuteCommand sends the data for that component, then always sends SWITCH_VIEW with the component number. For the components that have data:
- The Android viewer builds its summary from the cached system info.
- The U-disk viewer sends the storage name, total size and free space as text.
- The selector lists the Android, storage and Wi-Fi devices and marks the current one.
- The guides carry the device name and nickname.
- The Wi-Fi guide sends the Wi-Fi device list.

The other state MainForm and the view share also becomes static: IsOfflineIn, IsCdromHasRun, DriverInstallState and ConnectDevice. MainForm probably reads or clears these, and that still needs checking there.

On the incoming side, ProcessRequest switches on the action:
- Rescan asks MainForm for RESCAN_DEVICES.
- Reconnect and connection-open ask for CONNECT_DEVICE_ONRECONNECT.
- A nickname change sets it on the current device and asks for the switch-devices label to update.
- Version answers with Application.ProductVersion.
- Disconnect stops the service, clears the connected device, the cache and ConnectDevice, then asks for the disconnect view.

SelectDevice matches the picked name against Android devices first, then storage, then Wi-Fi. When it finds a match it clears the other wired slot where that applies and reconnects. ShowDiagnosis returns false when DeviceDiagnosis has no entry, so the caller can report the plain error. OnWifiConnectResult, OnConnectRetryResult and RescanDevicesCallback are entry points MainForm will probably call once a connection attempt ends. MainForm's side needs wiring to match.

Several null cases need care:
- A null current device leaves the summary fields unset.
- A missing system info sends no Android summary at all.
- A null storage device sends an empty U-disk summary.
- A null selection returns without doing anything.

OpenSDCardStorage prefers the USB disk. Without one it opens an FTP address on the Wi-Fi device's IP at port 2123, and it logs failures instead of throwing. StartupCdromAutoRun sets IsCdromHasRun first, so it runs once per session. It returns quietly when there is no CD-ROM or no autorun.inf, and it launches the first "open=" entry. CompareVersion treats a missing or unreadable part as 0, so "1.2" equals "1.2.0".

Tests should route requests through RequestRouter.RouteRequest to a real WelcomeView. A "rescandevices" call must reach MainForm as RESCAN_DEVICES. A "showdiagnosis" call must answer for 2000, INSTALL_APK_FAILED, and send nothing for 1000, NO_DEVICE, which has no diagnosis.